In the system function settings, the outbound-slip options for discount rate and cash received on the spot have no effect. When a new slip is started, the discount box and the received-amount box can always be edited, even with those options switched off. New slips should follow the settings.

Starting a new slip runs a handler that switches to the second tab and enables optionGroup. It then makes only the sl, dj, je, bz, z1, z2 and z3 grid columns editable, and locks GpbXm and the slip list. Nothing in that handler looks at AppSettings.zkCk or AppSettings.skCk. So DiscountBox and txtXsje keep whatever Enabled state they had, and with the group enabled they are probably usable. I will set DiscountBox.Enabled from zkCk == 1 and txtXsje.Enabled from skCk == 1 in the same handler, right after optionGroup is enabled. Reading the settings at that moment means a change in settings applies to the next new slip without reopening the form.

The sibling form has the same handler with different control names, discountCombo and salesAmountBox, so it needs the same edit. A test should open both forms at once. It should turn the options off and start a new slip through tsbZJ_Click, then turn them on and start another. After each new slip it should assert that both controls' Enabled matches the setting. Editing existing slips may need the same rule, and I still need to check that path.